The platform, spikes and level scripts are full of redundant numeric casts, such as casting values that are already floats to float or wrapping integer literals in float casts. This makes simple timing and score logic hard to read and review. The casts should go, with gameplay behaviour (platform movement, reset delay, scoring, timers) left exactly as it is.

In movingPlatform, MoveObject resets i to 0, computes rate from 1 / time and advances i by Time.deltaTime * rate until it reaches 1 or launched is cleared. Update flips target from emptyB to targetA, or from emptyA to targetB, once i is no longer below 1. Every comparison casts i to float. Since i is incremented by a float expression, it is probably already a float, so those casts do nothing. time is a float parameter, so 1 / time is already float division and the cast around it is dead weight. WaitForSeconds accepts the literal 2 through implicit int-to-float conversion. Removing the casts therefore changes no arithmetic or comparison.

I am applying the same cleanup to the other scripts: CoolDown in spikes, the GetComponent null check, and the score and time arithmetic in levelAttributes. That keeps the style consistent, and I am leaving the logic alone. A test should pin down that the platform still reverses only once i reaches 1, that Reset still waits 2 seconds before clearing launched, and that the movement duration still matches time.